Two problems in the memory pen code. First, when the server connection is dropped, the pen device stays connected even though it is reported as disconnected. Second, right after starting a background read or write, callers can briefly see that no action is running, so they may start a conflicting one. Both need fixing so the reported state matches reality.

Today disconnectFromServer only clears m_bIsServerConnected and m_bConnectedToDevice. It never tells m_memPenCommunication to release the device, so the link stays open while the flag says it is closed. I'll call m_memPenCommunication.disconnectFromDevice() before clearing the flag, and only when m_bConnectedToDevice is true, so a call that comes while the pen is already disconnected doesn't try to disconnect twice.

The second problem is that both background operations set m_bCurrentActionRunning = true inside the WaitCallback. There is a window between ThreadPool.QueueUserWorkItem and the worker starting when the flag is still false, and a comment in the code already admits this. I'll set the flag on the calling thread just before queuing, in both places, and drop the assignment inside the workers. The workers presumably still clear the flag when they finish; I need to confirm that every exit path, including exceptions, resets it. Otherwise setting it early could leave it stuck at true. A test should check that the flag reads true right after either start call returns, and that a server disconnect calls disconnectFromDevice exactly once when the pen was connected.